The form fills its kind combo boxes with several near-identical helpers, one per module, each with its own query, columns and error text. The guide-kind combos should be filled the same way as the other distinct-value combos. Tests should stop reading private form fields through reflection to refill them.

Today the guide combos are filled by dsmMainTECH_Guide.DisplayGuideKind. It selects distinct AppKind or Gkind from csGuideMain where the value is not null, trims each value, and puts "전체"/"all" first when bCapYes is set. The customer, home and estimate combos each have their own variant. dsmMainCUST_Common already has a SelectDistinct that binds caption equal to value, takes an optional first row and fixed table and column names, but it is tied to zenlebex. So I want one shared SelectDistinct on Settings.select that also takes the database name. That covers the renlefen estimate combos too. The per-module helpers can then go, and LoadSHTBD calls the shared one everywhere, passing null captions for the edit combos.

The filter changes from "is not null" to "<> ''". That drops empty strings as well as nulls, which suits kinds. Whether the old trimming is kept still needs a look. The test that used reflection on TECH_Guide now calls norteDexSelect directly, with no caption. After the table is emptied, it should pin that cboGuideMainAppKind ends up with zero items.